The fuel cost calculation does not reliably use the efficiency and fuel price values in the input fields. This includes values restored from a previous session. It should read exactly what the fields hold, matching how the interface code reads them, so the cost reflects the user's inputs.

Right now the fuel cost converts the route distance to kilometres with MeterToKilometers. It divides that by the Rendimiento value, multiplies by the CostoCombustible value, and truncates to int. Both values are parsed with double.Parse from the InputText.text member of the TypeOfInputField returned by GetInputField. UserInterfaceManager, however, treats InputField.text as the value of a field: its Start writes the values saved in PlayerPrefs there. InputText is probably the display label rather than the field's value, so the calculation can disagree with what the interface stores. I'll point both reads at InputField.text so there is one source of truth, rather than copying the value into the label.

Any other code that still reads InputText needs a look too. The existing comment's example should still hold: 120000 m at 12 km/l and 1000 per litre gives 10000. A test should check that result, and that values restored from PlayerPrefs flow into the calculation.